The data accessor project fails to compile. It imports Pervasive.Data.SqlClient, which it does not need, and it has builder methods for data tables whose record layouts are missing from the source tree. The project should build cleanly, and every builder whose table type exists should remain available.

In this accessor class, every builder method follows the same pattern. It constructs a typed table such as PwaAssemblyAttachmentDataTable, calls m_dbAccessor.BuildFillTable(table, fillTable), and returns null if that call fails. The class's first line imports Pervasive.Data.SqlClient. The builders in this file do not use it directly, so that import can be dropped. The bigger problem is that PwaAssemblyAttachmentDataTable has no record layout in the tree, so its builder fails to compile.

I don't want to delete the method or write a stub table. If I guard it with a RECORD_LAYOUT_AVAILABLE conditional and add a comment saying why, the code stays in place and comes back as soon as that symbol is defined. The same guard probably fits the sibling accessor classes for the Mim, Pes, Master and CTL tables. Any caller of BuildPwaAssemblyAttachmentDataTable still needs checking, because it would break too. A test should build the project without the symbol defined and confirm that the neighbouring builders, such as BuildPwaItemTableHeaderDataTable, still return filled tables.